Heating components don't label their heating-water connections the same way. The drinking-water heater's heating side uses Pwb media, the apartment station uses Heizungsvorlauf/Heizungsrücklauf, and radiators use Heizung_Vorlauf. Navigation and section detection over heating networks depend on media matching. So every heating component should declare its supply and return with one shared pair of heating-water media, and consumers should be reachable from the generator's supply pipe.

Right now TrinkwasserErwärmerHeizung reports PwbVorlauf and PwbRücklauf as its VorlaufMedium and RücklaufMedium. The connections its single-argument constructor builds for the TrinkwasserErwärmerHeizungsSegment, "RücklaufInt" and "Vorlauf", use PwbRücklauf as well. That classifies the heating side of the drinking-water heater as a drinking-water medium. Other heating parts use Heizungsvorlauf, Heizungsrücklauf or Heizung_Vorlauf for the same water. Anything that follows connections by medium probably stops at these mismatches.

I'm not mapping aliases in the navigator. Instead I'm moving every heating component onto HeizwasserVorlauf and HeizwasserRücklauf. In this class the overrides change, and the segment connections become HeizwasserRücklauf. Both segment connections keep the return medium even though one is named "Vorlauf", since the whole segment lies on the primary return. The same applies to the apartment transfer station segments, the radiator valves, and the sibling consumer class. I still need to look at whether the old enum values are used anywhere else, including persistence. A test should build a generator feeding radiators and check that the supply navigator reaches the radiators' supply segments and that sections are detected.